The MIDI output code is hard to read and partly misleading. Device selection passes a bare -1, the open call passes an error-code constant where a callback-mode flag belongs, and one native signature has a non-English parameter name. The goal is clearer, correctly named arguments, with MIDI behaviour exactly as it is now.

Right now StartMidi asks midiOutGetDevCaps for device -1, a magic number that really means the MIDI mapper. CreateMidi passes MMSYSERR_NOERROR as the last argument to midiOutOpen. That slot is the callback-type flag, not a result code. It only works because both values are 0 in the Windows headers. A reader could easily think the code checks a result there, or copy the pattern wrongly. The midiOutShortMsg import also names its message parameter zpravaMIDI, which clashes with the English names around it.

I'll use named constants: MIDI_MAPPER for the device id and CALLBACK_NULL for the open flag. I'll rename the parameter to messageMIDI. These need to be declared in the class with the Win32 values, -1 and 0, if they aren't already. Then the calls pass exactly the same numbers as before. Renaming a parameter in a DllImport signature doesn't change marshalling, and callers pass it by position, so probably nothing else needs to change. MMSYSERR_NOERROR stays as the value the open result is compared against. A check should confirm that opening the mapper and sending short messages still works as before.